The minimum and maximum point helpers for Vector3 arrays miss the true corner when it shares a coordinate with another point. For a unit cube's corners they return some other corner instead of (0,0,0) and (1,1,1). Cube limits and grid positions depend on getting these corners right.

Both MinimumPointFromV3Array and MaximumPointFromV3Array walk the array and replace the running point only when all three components are strictly smaller, or strictly larger. Take a grid of vertices, such as a cube's corners. Suppose the running point (probably seeded from an early element) is (1,0,1) and the next point is (0,0,0). The y values tie, so the true minimum is never taken. The same happens for the maximum when (1,1,1) meets (1,0,1). This probably matters now that LevelCube vertices and the display positions are offset by the cube's transform and limits.

I could compute a per-component min and max instead. But the existing test on the irregular box expects (0,0,0) as the minimum, not (-1,0,0), so these functions must return an actual element of the array. I'll keep that and loosen the comparisons to <= and >=. An equal point then replaces the running one, which changes nothing. A test should use the four cube corners and expect (0,0,0) and (1,1,1), with the box assertions still passing.